The laptop-to-main import code in DataIO builds several ID arrays that are never read. Examples are DeletedImageAttributeValuesIDs and DeletedImageCollectionAttributeValuesIDs, which are misnamed because they hold the IDs of created rows, not deleted ones. These dead locals mislead readers into thinking some deletion or ID-mapping step uses them. Remove them so the import logic says only what it actually does, with no change in behaviour.

In the image attribute value import, the code loads CreatedImageAttributeValues and ModifiedImageAttributeValues. It then projects the created rows' ImageAttributeValueID into DeletedImageAttributeValuesIDs. Nothing in the loop that follows appears to read that array, and the collection-attribute import does the same with DeletedImageCollectionAttributeValuesIDs. The name is wrong as well: these are created rows, not deleted ones. Someone reading the code could easily go looking for a delete pass that does not exist. I still need to search the whole file to confirm neither name is referenced anywhere. The projection is over an in-memory list, so dropping it also drops the ToArray call with no visible effect.

I could rename the arrays and put them to use, but they feed nothing, so deleting them is the honest fix. The same pattern exists in the other importers: mail addresses, document tags, task watch items and user settings. Each builds arrays before or after SaveChanges that are never consumed. Their comments even describe the dead code, so those comments go too. Existing import tests should pass unchanged, since created rows are still only inserted and changed-but-not-created rows are still only updated.